The Those Who Dig skill has three problems. Its hits ignore the level-based damage bonus. It finds no targets when enemies are only on the right side. Clearing the skill leaves indicator markers behind for actors that earlier dropped out of the target list. The skill should deal its bonus damage, target right-side enemies, and clean up all of its markers.

In GetDamage, the skill reads act.GetMeleeDamage() into totalDMG and adds DamageBonus[0] or DamageBonus[1] depending on CurrentLevel. It then returns base.GetDamage(act), so that sum is never used. The fix is to return totalDMG. I should also check that the base method has no side effects the skill relies on. Target selection has a branch that uses left when left.Count > 0, and no branch for right, so an enemy only on the right side is never selected. I will add the mirrored branch. The existing comment about Targets being null then becomes accurate: it happens only when both sides are empty.

ClearAllData removes indicators only for the actors in the current Targets. Its own summary admits that markers for actors that fell out of Targets stay in IndicatorSprites, so stale sprites remain on screen. I will destroy every sprite left in IndicatorSprites and then clear the dictionary. This is simpler than tracking which actors dropped out. It also covers the case where Targets is already null. Tests should check three things: the bonus damage at each level, targeting when only right-side enemies exist, and an empty dictionary with no sprites left after ClearAllData.